The login-driven tests in PlacesTests and ProductionTests start from the title screen by loading the "FrontendMenu" scene straight through Unity's scene manager. These tests should enter the title screen through the shared Town test helper instead, so they behave correctly when run one after another in the same session.

In PlacesTests, the setup registers a player on the login server, sets the level and calls CylarixHubPlugin.SetShardId. It then calls UnityEngine.SceneManagement.SceneManager.LoadScene("FrontendMenu") and waits with Town.RunFrames until the town is configured for that avatarId and the Main HUD Widget is up. ProductionTests does the same through SceneManager.LoadScene. A bare scene load probably ignores whatever state an earlier test in the session left behind, such as a town already loaded or managers still live. That matters now that several login tests share one process. The related BlueprintTests fix hints at this too: it restores storage.Tables afterwards so that tables a login loaded survive for later tests.

I'll route both callers through a single Town.ToTitle so that getting to the title screen is done in one place. I don't want each test file fixing it separately. The RunFrames conditions stay the same. A useful check is to run a Places test right after a Production test with the same LoginServer fixture. The second test should still reach a configured town with the correct UserID and the HUD showing.